When importing a company, the tax jurisdiction and the country of incorporation both arrive as display text such as "Some Country (ABC)". Each is turned into a country code ID by its own copy of the same parsing and lookup logic. The two copies can drift apart, and any fix, such as handling text with no closing parenthesis, which today fails with a low-level exception instead of a validation error, has to be made twice. Both fields should go through one shared conversion and keep their own "Un-recognised …" messages, so they always behave the same.

Right now both the `taxJurisdiction` and `incorporatedIn` branches do the same thing. They strip everything from the last ')' onward, take what follows the last '(' as the three-letter code, call `DatabaseSelector.SelectCountryCodeByThreeLetterCode`, and treat a result whose `CreatedByUserID` is 0 as "not found". In that case they throw a `ValidationException`, and only the message differs: "Un-recognised tax jurisdiction" versus "Un-recognised country of incorporation". The existing comment says that with no ')' `LastIndexOf` returns -1 and `Remove` throws, so a malformed value crashes rather than being reported.

I'll pull this into one helper, `SelectCountryCodeIDByDisplayText(db, text, errorMessage)`, that returns the `CountryCodeID`, and move the format comment up above both calls. I could have passed only the field name and built the message inside, but then the helper would depend on the exact wording. Passing the full message keeps both current texts exactly as they are. I'll put the helper probably in this class, unless it makes more sense next to `DatabaseSelector`. Having one copy also means a missing ')' or '(' only needs to be handled in one place. I'd like that case to raise the supplied `ValidationException` message instead of an index exception, and I'll keep relying on the `CreatedByUserID == 0` sentinel until I've checked whether the selector can return null.

The `IsNullOrEmpty` guards stay at the call sites, so empty values still leave the IDs null. I still need to look for other places that parse these display strings the same way and could use the helper too. Tests should check that "Some Country (ABC)" resolves to the right ID for both fields. An unknown code should produce each field's own message. An empty value should leave the ID null. Text without parentheses should fail with a validation error, not an index exception.